The array factory helpers in ArrayExtensions take their sizes as parameters named `a`, and `NewStringGrid` takes `a` and `b`. At the call site and in tooltips, the names say nothing about meaning. For the grid it is not even clear which argument is the outer length and which is the inner length. The parameters should have descriptive names so callers can read signatures without opening the bodies. Behaviour must not change: same array sizes, same per-element construction, and inner grid arrays still hold null strings.

Today each of `CreateLocalizedTexts`, `CreateMenus`, `CreateTextStyles`, `CreateMenuEntries`, `CreateScreenConfigs` and `CreateCacheEntries` takes one int named `a`. Each allocates an array of that length and fills every slot with a freshly constructed element, then returns it. `NewStringGrid(a, b)` allocates an outer jagged array of length `a` and gives each slot an inner `string[b]`. As the doc comment says, the strings inside stay null. The logic is fine. The problem is purely that the names carry no meaning, and for the grid the order of the two ints is only clear from reading the body.

The fix is a rename. The single-size helpers get `count`, which matches how the value is used as both array length and loop bound. The grid gets `rows` and `columns`: `rows` sizes the outer array and the loop, and `columns` sizes each inner array. I'm keeping the existing parameter order so positional callers keep their meaning. I'm not folding these into one generic `Create<T>(int count) where T : new()` helper, even though the repetition suggests it. That would change every call site and the public surface, and it is a separate decision from making the current signatures readable.

The one thing that can break is callers that pass these arguments by name, such as `a:` or `b:`. A C# parameter rename breaks named-argument call sites at compile time. Positional calls are untouched, and a rename does not change overload resolution. I still need to search the project for named uses of these methods. Nothing else in the file has to change, and the summary comment on `NewStringGrid` stays accurate as written. There are no new edge cases. A zero count still yields an empty array, and a negative value still fails at allocation just as it does today.

A test should fix the behaviour so the rename cannot hide a swap. Each `Create*` helper with a given count should return an array of exactly that length with every element non-null and a distinct instance. `NewStringGrid(rows, columns)` with unequal values, say 2 and 3, should return an outer length equal to `rows`, each inner array of length `columns`, and every string null. Using unequal values is what catches an accidental transposition.